The UI tests that clear the sensor list and then scan are flaky. The first time the sensors page opens it starts a scan by itself. An insole heard by that scan can still show up after "Remove all", so the list is not empty when the test expects it to be. The tests should start from a reliably empty list again.

Today the helper taps SensorsButton when needed, then runs "Remove all", "Ok", "wait 1", "Scan", "wait 1" in one go and returns the list. ScanConnectTwoInsolesAndGoLive taps SensorsButton, asserts that no "Row " remains after Remove all, and then scans. Remove all stops the running scan from the first open. Still, an insole that scan already heard can be added after the list was cleared, and it lands ahead of the others. That breaks the empty-list assertion and probably the row order as well. The fix belongs in the tests, not the app.

In the helper I check the output of Remove all for "Row ". If a row is there, I remove all again, because by that point the scan is stopped and nothing can sneak back in. Then I scan. In the test I want the strict DoesNotContain assertion kept, so I stop the automatic scan first ("tap Scan", "wait 1") before clearing. I also take the list only after the new scan has been stopped with a second Scan tap. That way it is final, and a later clear will not race with it. The test should still pin an empty list after removal, rows for SimLeft and SimSix, and Connect disabled.